The daily task window never shows its list. It asks the server for daily task info when it opens, and the reply arrives, but nothing stores the records or tells the window to draw them. Players see an empty panel. The window should fill in once the reply arrives.

Today the DailyTaskProxy handler for the daily task reply checks getErrorCode() == 0 and then does nothing with the body. DailyTaskMediator only listens for "LJumpOtherWindowFromDailyTask". So no path leads from the server data to the view. The fix is in two places. First, the proxy unserializes Proto81401407, converts proto.list through DailyTaskUtil.CreateObjectWithProtoDailyRecord into DailyTaskUtil's voList, and sends a notification. Second, the mediator listens for that notification and calls getView().SetListData(). Keeping the data in the shared util and notifying the mediator follows the pattern the other proxies use. Pushing the list into the view from the proxy would tie the proxy to the window.

The notification only reaches the view if the mediator is registered. TaskDailyWindow needs to register it in OnStart before it sends "SGetDailyTaskInfo", and remove it in destroy. Otherwise a late reply could hit a view that is gone. Probably SetListData reads voList itself; that still needs a look. A test should check that the records in a successful reply end up in voList and that the view's list is refreshed. It should also check that a nonzero error code leaves both alone.